The object-management screens of 办公管理 have no test that goes through them the way a user does. One case is opening "内部发件" from the menu, adding an item, choosing the receiving employee in the picker and sending it. The other is opening "内部收件", adding an item, choosing the sender and signing it in. Each should report success, and the new item should then show in its list under its own title, with a freshly allocated object code. The codes from the two screens should follow one another. Without this coverage, a broken menu entry, picker or code sequence could go unnoticed.

The UI test class already drives forms through a few helpers. `Run` executes an action while intercepting dialogs by form name and collecting message-box texts, and `F`, `Set`, `Click` and `Rows` reach into controls by name. Existing tests cover things like object types ("合同原件"), but nothing opens the internal send and receive screens. Those screens are not separate classes I can just construct with no arguments. The menu row's `PageName` carries a type name plus comma-separated constructor arguments, and that is probably how one list class serves both "内部发件" and "内部收件" in different modes.

So I want a helper that opens a screen the way `FormMain.LoadMdiChildForm` does. It takes the current `UserInfo` from `CAppManager` and joins the user's rights from `CMenusDAL.GetUserRightList`. It then asks `GetTopMenuTreeList` for the menu rows and picks the single row with the given `MenuName` whose `PageName` starts with "FENLARIA.Win.OA.". It splits `PageName` on commas, resolves the first part in the FENLARIA.Win.OA assembly, and creates the form with the remaining parts as string arguments. Hard-coding the constructor arguments would skip checking that the menu data and the rights filter actually serve these screens, so I go through the menu instead. Using `Single` also flags a duplicated or missing menu entry.

The detail dialog needs an employee chosen through a button-edit box, "txtEmployee", that sits inside a composite control. A second helper clicks the first button, intercepts "SelectEmployeeDialog", finds the row whose `EmployeeName` matches, sets `IsSelect`, focuses and selects that row on the grid "gv", and clicks "bntOK". I set both the data flag and the grid selection because I am not sure which one the dialog reads when it confirms. The sending screen fills the receiver, `ddlReceiveById`. The sign-in screen fills the sender, `ddlSendById`.

The test loops over the two menus. Each pass clicks "btnAdd", fills the title and takes object type index 2, picks "张伟", then presses "btnSend" or "btnSign" and closes the dialog. It asserts that a message box contained "发送成功" or "签收成功". Then it reads the list grid "GCObjectManage" and takes the single row with that title. That checks the list refreshed and shows the item under its own name.

Finally I collect the object codes and expect exactly "WJ0004" then "WJ0005". This pins down that each screen allocates a new code from the shared sequence instead of reusing one or leaving it blank. It does depend on the seeded test database already holding three objects and on these tests running in order against it. If "张伟" appears twice, or not at all, the picker lookup would pick the wrong row or fail, so that also relies on the seed data. Nothing else has to change, and the helpers stay private to the test class.